The conversion helpers that launch convertor.exe for WMV, MPA and AAC output each wrap their whole body in a try block whose catch does nothing but rethrow. That wrapper adds nesting and noise. In the WMV helper it also holds a comment that reads as if error handling happens there, when it does not. Please strip this dead scaffolding so the three helpers read as the straight-line launch code they really are. Behaviour must stay exactly the same: a failed start should still surface to the caller, and the finish handlers should still run on the UI thread.

Each of ConvertToWMV, ConvertToMPA and ConvertToAAC builds a Process the same way. It sets the arguments from the two paths with StripQuotes applied and wrapped in quotes, hides the window, points FileName at convertor.exe under Application.StartupPath, and enables raising events. It then hooks the matching ffmpeg_Exited handler, sets SynchronizingObject to the form and calls Start. All of that sits inside a try whose catch is a bare throw. A catch that only rethrows with a bare throw keeps the original stack trace and changes nothing, so the try adds an indent level and nothing else.

The WMV version is worse than the other two because its catch holds a comment. The comment explains that no Exited event follows a failed start, and that the export click's catch reports the failure and resets the export. Inside an empty rethrow block, that reads as if this method takes part in the recovery, and it does not. The comment describes the caller, so it belongs to the caller, and it should not sit here as a catch block whose only job is to carry it.

I considered two other paths. One is to keep the try blocks and make them do something, such as log or show a message. That would copy work the comment says the export click's catch already does, and a failure could be reported twice. The other is to pull the three near-identical bodies into one shared helper that takes the Exited handler as a parameter. That would be a reasonable next step, but it is a larger refactor than what I want here. Keeping each method flat and separate makes this a pure removal with no change in behaviour, and it leaves the quoting comment and the SynchronizingObject comment in ConvertToWMV where they are.

The edge cases are the failure paths, and they work the same with or without the wrapper. If convertor.exe is missing, or Start throws for any other reason, the exception still leaves the method with its original stack trace and reaches the caller. No Exited handler runs, because Start never succeeded. SynchronizingObject is still set before Start, so the handlers still run on the UI thread and can read the text boxes. The argument string does not change at all, and the AAC line keeps its missing space before the first + in the source.

Nothing else in the file needs to change for this. I still want to look at the export click handler to confirm that its catch does report the error and reset the export state for these three formats, as the comment claims. That includes the WMV path now that the comment explaining this is gone. If it only covers some formats, that is a separate fix. The ConvertToMP4 method mentioned in the comment is probably already written without this wrapper, and that is worth checking so the four helpers end up consistent.

A test would be thin, since nothing about behaviour changes. What is worth pinning down is this: when the convertor path does not exist, each of the three methods throws the exception from Start back to its caller unchanged, and no Exited handler fires. With a stub convertor, the matching ffmpeg_Exited handler runs once, on the UI thread, and gets the expected quoted arguments.